When an informant drone spawns, the hive can treat an enemy drone spawn as available even when that spawn already holds a drone. Spawning can also fail and then crash. Occupied spawns should be passed over, and a failed spawn should return nothing rather than throw.

Right now the informant path checks `pendingSpawns.Any(s => s is EnemyDroneSpawn)` to decide whether an existing drone spawn can be reused. The comment under that branch says occupied enemy drone spawns are skipped and only come back through FreeDroneSpawn, but the guard itself never consults `droneSpawnsUsage`. If every pending enemy drone spawn is occupied, the branch is still entered as if one were free. I'll make the guard require an EnemyDroneSpawn that is not a key in `droneSpawnsUsage`. That way the branch is entered only when a free spawn exists, and otherwise the code falls through to whatever comes after step 1. I'm keeping the fix at the guard rather than reworking the selection inside the branch.

Separately, `SubSpawn` can probably return null, and then `ret.GetComponent<Character>()` throws. I'll return null early so the drone is never recorded against a spawn it didn't occupy. Callers should be checked to confirm they handle a null result. A test should cover two cases: all enemy spawns occupied means the branch is skipped, and a null `SubSpawn` result means null comes back and usage stays unchanged.